In the handler that appends text to an existing document note, the text the user types into the prompt is held in a variable called `cy`. The name says nothing about what it holds. Readers have to trace it back to the InputBox call to see that it is the note being appended, and then follow it into both UPDATE statements on `tb_05`. Please give it a name that says what it is, so the logic reads on its own. The prompt, the empty-input check and the SQL that runs must not change. Sibling forms are getting the same kind of cleanup.

Today the handler declares `cy` as an empty string and fills it from `Microsoft.VisualBasic.Interaction.InputBox`. It stops with "追加内容不能为空！" when the result is null or empty. Cancel also yields an empty string, so cancelling lands in the same branch. For each selected row it builds one of two UPDATE statements. If the existing note `ckz` is empty, it writes the input followed by the operator name in parentheses. Otherwise it writes `ckz`, a space, the input, then the operator name. Every value has single quotes doubled before formatting. The only problem is readability: `cy` is opaque, and it is used far below the line where it gets its value.

I rename it to `appendedNote` at the declaration, the assignment, the emptiness check and both `string.Format` calls. The name matches what the prompt says the text is: content appended to the existing note. I'm not restructuring anything. I'm not merging the declaration with the assignment or switching to parameterised SQL, because either would change more than the name and make the rename harder to check. The other forms in the same cleanup take the same narrow approach, e.g. `dd` becomes `quotedIds` and `fl`/`fi`/`x3` become `missing`/`rowIndex`/`cellText`. `ckz` keeps its name here.

The work is finding every use so none still points at the old identifier. Since `cy` is a local, the compiler catches any I miss, and nothing outside this method can reference it. No behaviour is meant to change, so a test should pin the generated SQL. With an empty existing note and input containing a quote, the statement should double the quote and append the operator name. With a non-empty note, the result should be `ckz`, a space, then the input. Empty input should still show the warning and issue no update.